When a form is closed while minimized, the app saves the minimized window's position and size. The next launch then opens the form as a tiny frame or in an off-screen spot. Closing a minimized form should remember the size and place it had before it was minimized.

Save writes ThisForm.Location and ThisForm.Size straight into cSetting under the form's name, together with a Maximized flag, and then calls SaveSetting. If the form is minimized at close, Location and Size describe the minimized frame rather than the window the user had. Those values get stored and restored on the next start. The cause is reading the live bounds without checking WindowState.

The fix is to pick one rectangle first. When the state is Minimized I use RestoreBounds, and otherwise I use Bounds. Location and Size then come from that rectangle. I'm leaving the maximized case on Bounds and only switching the minimized case, so the Maximized flag is still written as before. A test would close a form while minimized and check that the saved point and size equal its earlier normal bounds. It should also check that a normal close still stores the current bounds.